The test classes that open a company each repeat the same setup: filling in the app's open-company settings, swapping the dialog service for a recorder, and running raw SQL against the company file. The copies have drifted apart. The company info differs between classes, one runner takes parameters and another doesn't, and after some tests a company is left open. I want one shared way to open the sample (or an empty) company and to run or query SQL, used by the analysis, ledger and MNB tests alike. Every test should end with no company open and the previous dialog service back.

Right now AnalysisTests implements IDisposable itself. It saves Dialog.Current, installs its own TestDialogs, and puts the old service back in Dispose. Its private Open fills AppSettings.Instance with a DbInfo for "Tiszavirág Kereskedelmi Kft." and tax number "25318744-2-03", sets the file path and HasOpenCompany, and nothing ever clears them. Its Exec opens a connection through DatabaseConnectionHelper and runs one unparameterised command, which in Entries holds two statements. LedgerTests does almost the same through a SampleCompanyTest base plus its own OpenSample, Exec and Query. OpenSample writes a DbInfo without the tax number, and its Exec binds positional DuckDBParameters. MnbTests creates a separate "Teszt Kft." company in its own folder and disposes only its server. So there are three copies of one idea that no longer agree.

The cause is simply that each class grew its own helpers. I'll move opening and SQL into SampleCompany, since it already creates the empty and imported files. SampleCompany.Open(path = null) writes one shared DbInfo into AppSettings. It imports a fresh sample when no path is given and returns the path, so callers can keep it. Exec(path, sql, params object?[] values) keeps the positional-parameter form the editors use and maps null to DBNull.Value, and Query comes over from LedgerTests unchanged. The dialog plumbing becomes CompanyTest, which is SampleCompanyTest renamed and extended. Its doc promises that afterwards no company is open and the previous dialog service is restored. I prefer this to keeping SampleCompanyTest and adding a second base only for company state. Every class that opens a company also meets dialogs, so one base carries both.

In AnalysisTests, Sample becomes a one-liner that stores the path returned by SampleCompany.Open in _db. Entries opens CreateEmpty and runs its two INSERTs through SampleCompany.Exec. The private Exec, Open and the dialog fields go, and the Messages check reads the inherited Dialogs. The Models, Services and ViewModels usings go too. I expect they are covered project-wide, probably by global usings, but that needs a check before building.

Each Sample call imports the sample AuditXML into a new temp file. The two threshold tests both paid for that just to build a ThresholdAnalysisViewModel. So I'll fold them into one test that loads once with "1 000 000", asserts the single row, and then reuses the same vm for the Band checks. The assertions don't change: the single row SZSZ-2024-110 from Kovács és Társa Tanácsadó Bt. at 999000, the 50% band around "1.000.000" giving 999000, 850000 and 640000, an empty result for "500000" at 5%, and an empty result plus exactly one message for "999000" at 60%.

There are edge cases. Exec now takes object? values, so LedgerTests can keep passing DBNull.Value, and a plain null also works. AnalysisTests passes no values at all, which must still run the statement as-is. MnbTests already has a Dispose for its server. It has to override the base's Dispose and call base.Dispose after disposing the server, which means CompanyTest.Dispose must be virtual. Any other test class that called LedgerTests.OpenSample or LedgerTests.Query has to move to the SampleCompany versions. I'll search for those.

The threshold test needs to pin the single row on the first load. It also needs the band bounds: strictly inside the band, so the edges are left out. The wide-band rejection must raise exactly the message "A közelségi % értéke 0–50 közé essen!", and that only works if the first load raised no dialog. PeriodOutliers should still insert its NAV rows through the shared Exec into the opened sample. Across the collection, running the classes in sequence should show that no company leaks from one test into the next.